The connection-tracing code in FTLib no longer builds. It calls members on connectors, components and their graphics properties that these classes no longer have under those names: the angle getter, the tri-connector style, the object type, property lookup, linked-connector lookup and the tri-connector test. Every project that links FTLib is blocked until this file compiles again. The wanted result is that the file compiles against the current class members. The tracing has to behave exactly as before: the same angle sorting, the same junction and cluster rules, and the same group-name potential handling.

The file sorts a tri-connector's connectors by angle code. Codes 4, 6, 8 and 2 go into ws, es, ss and ns, and any other angle is dropped. It then switches on the component's tri-connector style. Two traversal routines follow. Each treats a junction as a galvanic cluster when it is not a terminal, or when it is a terminal with a non-empty group name. On entering a cluster a routine gathers the component's linked connectors, orders them when the junction is a tri-connector, and looks up group-name potentials. All of this logic is sound. The problem is that the member accesses no longer resolve: GetAngle, tri_style, obj_type, GetProperty, GetLinkedConnectors and is_tri_connector are not members of the current classes.

The cause is that these types were renamed or reshaped elsewhere, and this file was not brought along. Nearby code shows the same pattern, for example _c307_ becoming ConnectivityRules and Vector2 becoming SizeD for extents. So I will map each stale name to the member that now does the same job and change nothing else. That gives ObjType for the object type, GetAttributeValue for reading FTConst.GroupName, GetConnectedConnectors for the linked connectors, and tricon_style on GraphProps. For the angle and the tri-connector flag, the members I believe correspond are _f39bc_ on the connector and _f3011_ on the component. Their names are unclear, so before relying on them I still need to check that they are those two members. The angle member must return the same int codes, where 4, 6, 8 and 2 still mean west, east, south and north. The flag must be true for exactly the junctions that OrderTriConnectors expects.

One alternative is to add thin wrappers named GetAngle or is_tri_connector to the classes, so this file keeps its wording. I would rather not. That would give each concept two names and hide the real API from the next reader. The other files in this round are also moving to the current names.

The subtle point is GetConnectedConnectors. Its name suggests it could mean something different from "linked". If it returned the connectors attached to the far side instead of the component's own linked set, both the cluster walk and the key built by BuildClusterKey would change. Visited_clusters would then let a junction be walked again, or block a walk that should happen. I need to confirm it returns the same list, including its ordering, because OrderTriConnectors reorders it for tri-connectors. The same check applies to GetAttributeValue: an empty or missing group name must still come back null or empty, so that a plain terminal still ends the path. Likewise, the TriConStyle enum cases such as SNW must still belong to whatever type tricon_style has.

Nothing else in this file needs to change. The two traversal routines differ on purpose: the first keys clusters by component plus linked connectors and honours consider_tri_con_directions, while the second keys clusters by comp.ID alone and always orders tri-connectors. I will keep that difference. The try blocks around the potential lookup stay as they are.

For tests, the main goal is that the file compiles. Beyond that, I want tests that pin down behaviour. A tri-connector with connectors at every angle code should sort 4, 6, 8 and 2 into the right buckets and drop the rest. A terminal junction with a group name should be walked as a cluster and have its potentials merged, while one without a group name should end the path. A tri-connector junction should be ordered in the second routine, and in the first only when consider_tri_con_directions is set. Finally, reaching the same junction twice with the same link set should walk it only once.